Code that works with XmlNodeCM nodes keeps casting them to XmlElementCM just to read a node's Name or ParentNode. This happens in the JSON publishing code, in terminal cloning, in terminal loading and in the tree view handlers. The casts clutter the code. They also throw an InvalidCastException whenever a node is not an XmlElementCM, which one existing comment warns about. Callers should read Name and ParentNode straight from XmlNodeCM. Behaviour for ordinary element nodes must stay the same.

Right now the JSON generator casts to XmlElementCM in four places. The first is when it checks whether the incoming node's Name equals mainNodeName. The second is when it finds the config child by that name. The third and fourth are in the two sibling loops, where each child's Name is passed to GetImmediateSchemaChildByName. The other places follow the same pattern: they read ParentNode or Name through a cast, and some chain two casts to reach a grandparent. The only reason for the casts is that these members are reached through the element type. One existing comment says outright that the cast throws if a node with children is not an XmlElementCM.

I want to access Name and ParentNode directly on XmlNodeCM. I still need to confirm that the base type exposes both members with the same meaning as the element type. If it does, each call site becomes a plain member access. I'd rather not use `as` with null checks. That would quietly skip non-element nodes and change control flow at every site, while direct access keeps the logic as it is.

The edge case I care about is the sibling loops in GenerateJSONParam and publishing. A child that is not an element, such as text or a comment, would no longer throw. It would pass its own Name to the schema lookup, which probably returns null. So I need to check that GenerateJSONParam handles a null schema and returns an empty string for such nodes. Tests should cover publishing with mainNodeName null and with a value, a node with mixed child types, and the rootName comparison in the byte handler. They should also cover the grandparent check before Installation entries are added.